Some names in the quest screen code say the opposite of what they hold. In SetScrollCameraViewPortSize, the value called viewHeight is really the viewport's bottom offset, and viewY is really its height. UserDataManager.isMoneyMax returns true when money can still be added, not when the cap is reached. These names invite wrong fixes, so they should say what the values mean, with no change in behaviour.

In SetScrollCameraViewPortSize, the first value is _height over Screen.height. That is the pixel strip reserved at the bottom, so it is the viewport's y origin. The second value is the screen y of a point 0.1 units below uiTab, minus _height, over Screen.height. That is the span between the bottom strip and the tab, so it is the height. The two names are swapped, and the comment above them describes the swapped names. The shop and memory screens build their viewport the same way, and they also need their names aligned. I will only rename the locals, keep the order of the arguments passed to SetCameraSize, and rewrite the comment to match. Reordering the arguments instead would change the layout. The parameter names of SetCameraSize still need a look to confirm that they are y first, then height.

isMoneyMax returns money <= int.MaxValue - _add, which is true when the add fits under the cap. The reward claim code reads "if isMoneyMax(...) == true then AddNowMoney", which looks backwards at first glance. I will rename the method to isAddMoney and update the call site and its comment. Other callers probably exist and must be renamed too. A test should pin down that the viewport values passed are the same as before. It should also check that isAddMoney is true when money equals int.MaxValue - _add and false one above that.